Clean up redundant temporary variables across the game scripts. In the pet window timer code, a local copy of AddPetTimer only renames the field. It adds noise and looks like a separate snapshot when it is not. Behaviour must stay exactly the same.

In the update block of GameUI, when AddPetTimer is positive, the code decrements it by Time.deltaTime and then copies it into a local t. It uses t three times: for the TweenRotation durations on child 5 (t / 5 * 0.1f) and child 6 (t / 5 * 10), and for the alpha (5 - t) / 5 on the UI2DSprite of child 7. Because t is assigned after the decrement and nothing writes the field in between, t always equals AddPetTimer. Reading the field directly gives the same values.

The same cleanup is happening elsewhere: single-use prefab aliases before Instantiate in EnemyManager, and unused locals in EnemyBlock and GameManager. I'm keeping the arithmetic and the order of operations unchanged. A check should confirm that the three values still match the post-decrement timer, and that the else-if branch at AddPetTimer > -10 still triggers as before.